Renaming can crash on device parameter expressions. When an expression is too short to hold the "param::" prefix plus the old name, extracting the old name throws instead of being skipped. A short or malformed device parameter expression should not break the refactoring.

Right now the code checks only that stExpression.Length is at least node.PositionOffset plus the old name's length. In the bDeviceParameter branch it then moves pos forward by "param::".Length and calls Substring(pos, position). That guard never counts those seven prefix characters. An expression can pass the check and still be up to seven characters short, and then Substring throws ArgumentOutOfRangeException. The existing comment already points this out.

I could widen the outer condition so it always includes the prefix. That would be wrong for non-device expressions, which have no prefix, so it belongs inside the device-parameter branch. I'll add a second check there that includes the prefix. If it fails, strThatShouldBeOldName stays empty and pos stays at node.PositionOffset. That empty string probably makes the later comparison fail, so the node is just not renamed. The code that uses pos and the extracted name still needs a look to confirm that.

A test should cover three device-parameter cases:
- an expression long enough for the old name alone but not the prefix, which should not throw;
- an expression exactly long enough, which should still extract the name;
- a non-device expression, which should behave as before.